When a LigneResultatsELU row is built from a service-state row, the Data-valued properties copied over still point to the same objects as the source. Editing one row then silently changes the other. The new row should own independent copies of its Data values.

Right now the loop copies each property that appears in the service-state property set and is writable on LigneResultatsELU. It reads the value from els with reflection and assigns it to res as it is. That is fine for value types and strings. For Data it is a reference copy, so res and els share the same Data instances, and any later change to a Data on either row shows up on both.

I want to keep the reflection loop and its filter exactly as they are. The only change is to read the value once into a local and, when it is a Data, assign new Data((Data)valeur) instead of the value itself. I'm relying on Data's copy constructor producing an independent object; I still need to check that it copies deeply enough. A null value fails the is-Data test and is assigned unchanged. Any other reference types are still shared, which is worth a look. The member loop that follows probably needs the same review. A test should build a result from an els row, change a Data value on one row, and assert that the other row is unchanged.